On the partnership schedule screen, adding, editing or deleting an entry in Schedule B, C or D can end in a crash. The child entry dialog opens modally. When it closes, the screen reloads its summary and then recalculates the refund meter. Sometimes the schedule form itself has already been disposed by that point, for example because it was closed or torn down while the dialog was open. The recalculation then touches a dead form and throws. I want these flows to finish cleanly without an exception when the form is gone, and to behave exactly as they do today when it is not.

Every add, edit and delete handler on this form follows the same sequence. The add and edit handlers build a child form such as frmSTLAPShipScheduleB, frmSTLAPShipMultipleEntry or frmSTLAPShipScheduleDE and call ShowDialog on it. The delete handlers instead run the delete queries through TalviRel.XMLFormConnect.XMLQuery. Either way, the handler then calls the matching reload (ReloadAdditionSummary, ReloadIncomeBookSummary or ReloadDeductionSummary) and finally CalculateRefundMeter. In the add and edit handlers that last call sits behind BraneNo.gblnCanCallStateCalcInTabChange. The two delete handlers for Schedules C and D call it with no condition.

The weak point is the gap after ShowDialog returns. A modal dialog runs its own message loop, so the owning form can be closed and disposed while it is up. Something in the child, or the reload it triggers, may also cause the host to be torn down; I'd want to confirm that in the child forms. Once control comes back, nothing checks whether `this` is still alive. CalculateRefundMeter probably reads controls or the form's state, and on a disposed form that throws ObjectDisposedException or worse. The reload methods run before the recalculation as well. Since the task points at the refund meter step, I'll leave them as they are, but they are worth a look afterwards.

I plan to add `!this.IsDisposed` to each guard that already protects CalculateRefundMeter. In the two delete handlers, where the call is unconditional, I'll wrap it in the same check. I'm choosing not to put the check inside CalculateRefundMeter. That method is probably called from other places too, such as tab changes, and a call-site check keeps the fix next to the modal-dialog pattern that creates the risk. I'm also not going to wrap the calls in try/catch. That would hide real calculation errors as well as the disposal case.

Both flags have to be true now. If the form is alive, the result is identical to today: the global flag still decides in the add and edit paths, and the delete paths still always recalculate. If the form is disposed, the recalculation is skipped quietly. That is the right outcome, because nothing on a dead form needs an updated meter. IsDisposed doesn't cover a form that is mid-close but not yet disposed. I'll take that as acceptable, because the failure in the task comes from the disposed state. The delete paths also read dgvScheduleC and dgvScheduleD rows before the reload. Those reads happen before any dialog has run, so no new exposure comes in there.

I need to make sure I cover every handler in this form that recalculates after a dialog or a delete: the Schedule B edit, the Schedule C add, edit, second edit and delete, and the Schedule D add, edit, second edit and delete. The "done for jan 12th ,2012" comments should stay as they are. Other schedule forms may follow the same pattern, and I'll check them on their own.

A test should open the schedule form, start an edit or add dialog, dispose the parent form while the dialog is open, then close the dialog and confirm no exception escapes and CalculateRefundMeter does not run. A second case keeps the form alive and confirms the meter is still recalculated when gblnCanCallStateCalcInTabChange is true and skipped when it is false. For the delete handlers, the test should confirm the meter still recalculates after a delete on a live form.